Several scene scripts call the shared Scene helpers with argument names and argument counts that the helpers do not accept. This happens for the apply-tool task without a tip and for the trigger task. Some scenes leave out the callback. Others pass the cursor, the tip or the multi-use option under their own parameter names. These scenes fail to compile. The helpers should accept those calls as written and behave as the scenes intend, so the scenes build without being edited one by one.

The apply-tool task overload without a tip requires a callback and takes only a multiuse flag. It always forwards to the cursor variant with Cursor.Type.Zoom. AddTriggerTask also requires the callback and names its cursor parameter only cursor. Scenes that pass named arguments such as needVisitWhenIfNotComplete, letDropTool, effectName, tipPrefix, onApplyStart, tipOnZoneApply, effectPreference or hoverCursor cannot bind. I can either rewrite every calling scene or teach the helpers the extra names. The same session already widens CreateLevelLink, the tip overload and PlayAnimWithSound this way, so I follow that pattern. It keeps the scenes unchanged, and each alias folds into the existing parameter.

For the apply-tool task I treat needVisitWhenIfNotComplete, or letDropTool set to false, as multiuse. letDropTool defaults to true, so a call that omits it changes nothing. The first non-null of the four tip aliases selects the tip overload. If none is given, the task keeps the Zoom cursor path as before. The callback becomes optional in both methods, so I still need to check that the task classes accept a null callback when it fires. In AddTriggerTask an explicit cursor wins, then effectPreference, then hoverCursor. Tests should cover three things. A call with a tip alias produces the tip behaviour. letDropTool=false yields a multiuse task. An omitted callback does not throw when the trigger fires.